The dialog form is full of bare numbers: the form id 203, the dialog type values, the button result codes 1, 4, 8 and 2, and the key codes 65536, 262144 and 1048576. A reader cannot tell what any of them mean without looking them up elsewhere. If one of those shared values ever changes, this form would silently disagree with the rest of the UI. The numbers should be replaced with the project's named values wherever such names exist, with no change in how dialogs behave or what they return.

Today `DialogForm` hard-codes several kinds of value. It passes 203 to the base constructor. The finished check scans the form manager for a form whose `id_` is 203. The switch on `type` uses literal cases. The result arrays are filled with 1 for OK-style dialogs, {4, 8} for yes/no, {4, 8, 2} for yes/no/cancel, and {1} for the default with no custom labels. Input handling calls `CheckKeyRepeat(65536)` and `CheckKeyRepeat(262144)` to move the selection, and `CheckKeyPulse(1048576)` to confirm it. Nothing in the logic is wrong. The problem is that each number has a meaning defined elsewhere, and the form repeats that meaning by value.

The button results are clearly the dialog result codes the rest of the UI compares against, so they belong to `ui.Dialog` as `BUTTON_OK`, `BUTTON_YES`, `BUTTON_NO` and `BUTTON_CANCEL`. The key codes are input bits that belong to `Canvas` as `KEY_LEFT`, `KEY_RIGHT` and `KEY_OK`. I'll reference those owners directly rather than define local copies, because a local copy would drift in exactly the way I'm trying to prevent. I need to confirm that those constants exist and hold exactly these values: 1, 4, 8 and 2 for the buttons, and 65536, 262144 and 1048576 for the keys. If any differ, this stops being a pure rename.

The form id is used twice in this class, in the constructor and in the finished scan. Both sites must use one name, `FORMID_DIALOG`, so they cannot diverge. For the switch I'll name the two types that stand on their own, `STYLE_OK` for 0 and `STYLE_YESNO` for 3. Cases 1, 2 and 4 stay numeric for now because I have no settled names for them. I still need to check where `FORMID_DIALOG` and the `STYLE_` values are defined, in this class or a base, and that they equal 203, 0 and 3.

Several behaviours must carry over unchanged. The constructor still copies `result_` into the static `dialogResult_`. Types 0 to 2 still give every label the same OK result. The default branch with custom labels still returns zero-based indices, which are deliberately not button codes, so I leave it alone. The wrap-around selection with `+ n` before the modulo is untouched. The finished check must keep matching the id the constructor registers; a mismatch there would make open dialogs count as finished.

A test should pin down the observable values. Type 3 should return 4 for its first button and 8 for its second. Type 4 should return 4, 8 and 2 in order. Types 0 to 2 and the default with no labels should return 1. With a dialog open, the finished check should report false, and true once it closes. The same simulated left, right and OK key inputs should move and confirm the selection exactly as before.